When the database cannot be reached, opening the product list from the main menu should surface the SQL error to the user once, leave the product grid empty and leave the connection closed. It should not hang, crash or leave the connection open. We need this behaviour pinned down.

I need to know how the product navigator behaves when the server does not answer. Clicking mnuProducts opens ProgramForms.ProductNavigator, which loads rows through MainWindow.DBConn. If opening the connection throws, the user should see exactly one message that starts with the SqlException type name. The grid should have no rows, and the connection should end up Closed rather than half-open. Whether the loading code already catches the exception, reports it once and closes the connection in a finally-style path still needs a look. If it does not, that code has to change too.

For the test I point the connection string at 127.0.0.1 port 1 with Connect Timeout=3. That makes the failure quick and does not depend on any real server. I reuse AnswerMessages to collect the dialogs instead of letting them block. The test asserts a single message, its prefix, an empty dgItems and the Closed state. Checking that there is only one message also catches the case where the error gets reported twice.